In the simulator settings window, clicking Save with a cycle time or cycle sleep time that is empty, non-numeric, negative or too large crashes with an exception. It also saves the log-window setting anyway. Invalid input should leave the window open and change nothing.

Today BtnSave_Click writes ShowLog into SimuGeneralMethods.SimuSettings.ShowSimulateLogWindow first. It then calls uint.Parse on CycleTime and CycleSleepTime. The text boxes accept any text, so empty, non-digit, negative or above-uint.MaxValue input makes uint.Parse throw. By that point the log flag is already written, so a failed save still half-applies. I want validation to come before any write. I'll parse both values with uint.TryParse into locals at the top and return early if either fails. Only then do I assign all three settings and close. That keeps the save all-or-nothing without a try/catch around the parse.

For now the early return gives no message to the user. That matches "leave the window open" but may deserve a follow-up. Whitespace and culture handling of TryParse are probably worth a look. A test should check that bad text in either field leaves all three settings unchanged and the window open, and that valid values, including 0 and uint.MaxValue, are stored.